The private helpers in the Windows.Media.Devices control wrappers (panel-based optimization, photo confirmation, region of interest, regions-of-interest, scene mode and torch) have meaningless three-letter names such as pmh, pmi and pmn. Every reader has to open the body to learn which interface a helper wraps. The doc comments try to make up for this, and some of them point at "the helper on the next line" rather than at a name. I want each helper named for the interface it produces, so the code reads on its own. Behaviour must not change at all.

Each wrapper class in this file has one or two private expression-bodied helpers. Each one builds a new WinRT.SingleInterfaceOptimizedObject for a single interface type and casts it to that interface. Most pass only _inner. The IRegionOfInterest2 helper passes _inner and falls back to the IWinRTObject's NativeObject when _inner is null. None of them caches anything; the doc comments say so. Their names are pmh, pmi, pmj, pmk, pml, pmm and pmn, and I can't tell what the letters are meant to convey. That is the whole problem: the code works, but the names give no hint of what each method returns.

I'll use one pattern: Create, then the interface name without its leading I, then Interface. So pmh becomes CreatePanelBasedOptimizationControlInterface and pmn becomes CreateTorchControlInterface. The Windows.Perception.Spatial, Windows.UI.WindowManagement and Windows.UI.Xaml.Documents wrappers are being renamed the same way, so these classes should match them. I thought about replacing the helpers with lambdas inside the Lazy construction, but named methods are clearer. They also keep the per-interface doc comments attached to something, and they let the Lazy constructors keep taking a method group. Leaving the names alone and adding more comments would not solve anything, because the comments are already there and the names still say nothing.

The region-of-interest class needs care because it has two helpers whose interfaces differ only by a trailing 2. Deriving the name from the interface gives CreateRegionOfInterestInterface and CreateRegionOfInterest2Interface, which stay distinct and show which one is the newer interface. Its doc comment says it differs from "the helper on the next line", and that still holds after the rename since the order stays the same. Even so, I'll check that none of the comments names an old identifier. In the AppWindowFrame class a comment said "Unlike mmv", and it has to change along with the code.

All of these methods are private, so their names are not part of any public surface. The only references should be inside their own classes. Those are probably the places where the constructors build the default Lazy and the _lazyInterfaces dictionary entries, as the AppWindowFrame constructor does. I need to find every use of pmh through pmn in this file and switch it to the new name. A leftover reference would break the build, not fail quietly. I should still search for the old names as strings, in case anything looks the helpers up by reflection. I don't expect that, but it's cheap to rule out.

The bodies stay exactly as they are. The same interface types, the same _inner argument and the same NativeObject fallback for IRegionOfInterest2 all stay in place. Equality, hashing, ThisPtr and construction code are not touched. A new name must not collide with a member already in the same class, so each class needs a quick check. Given how specific the names are, a collision seems unlikely.

For verification, a clean build is the main check, because any missed reference fails to compile. After that, a short test could create each control wrapper from an object reference and read a property through its default interface. For the region-of-interest class it should also go through the IRegionOfInterest2 path, to show the Lazy delegates still resolve to the right helpers. Finally, a search for pmh through pmn should find nothing in this file.